The text rendering of the game screen shows the progress bar by reading the progress value twice, once for the filled squares and once for the empty ones. If the two reads disagree, the bar can come out the wrong length or the rendering can fail. The filled and empty parts should always add up to ten squares.

The progress line in the text view is built by calling ReadProgress() once for the count of '■' and again for the count of '□'. Each call reads the game state anew. If the value moves between the two reads, the filled and empty counts come from different moments, so the bar stops being exactly ten squares. A value that falls out of range on either read could also make the string constructor throw. Either way, the two halves of one bar should come from a single snapshot. The simplest fix is to read progress once into a local, theProgress, and use it for both counts. I place the read next to the other reads at the top of the non-backdrop branch.

This doesn't clamp the value. A result below 0 or above 10 would still break the string constructor, so whether ReadProgress keeps its result in that range needs a separate check. A test should render with a stubbed progress value and assert that the filled count plus the empty count is always ten.